The save handlers in the Views forms carry clutter: locals that are read once and never used, and temporary strings that exist only to be copied into Detalle.GPS or Detalle.Observaciones. Tidy this so the code is easier to read, while keeping every stored value exactly as it is today.

In this form, `selectedIndex` is read from `ComboSerie.SelectedValue` and then never used. The tank logic works only from `SelectedItem` cast to `Cls_Registra_Tanque`. In the GPS block, both branches build a local `gps` string just to assign it to `Detalle.GPS`. I want to drop the unused local and assign the interpolated "LAT: …|LONGI: …|g: 0" string, or "no GPS", directly. I am deliberately not rewriting the formatting. The other forms build the same text with `string.Format` or concatenation, and merging them into a shared helper would be a bigger change that would be harder to review.

The behaviour to keep: the exact GPS text, the rule that a selected tank overrides the typed capacity, and the rule that when location throws, GPS stays unset rather than becoming "no GPS". A test should check that `Detalle.GPS` holds the exact string for a known location and "no GPS" for a null location. The other view files get the same cleanup. That includes the unused `DateTime dt` locals, the unused `RUTA`, `Compania` and `IDDispositivo` locals, and the `Observaciones` concatenation, which must still give "Valvula,OK".